The generated controllers in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated carry a lot of stale using directives. Many point at Translator, ReferenceData and lookup namespaces the code no longer touches. This clutters the files and hides what each controller really depends on. It also ties the Store project to assemblies it may not need. Trim these controllers down to the imports they actually use.

This controller file imports Fenlalio.CommonLibrary.Lookup and Fenlalio.CommonLibrary.MvcBase.Controllers.ActionResults. It also imports the Translator client proxies and several Fenlalio.ReferenceData.Mvc.Client namespaces: the root, Filters and Proxies. As far as I can tell, nothing in the body resolves a type from them any more. They probably survive from an older template. The same kind of leftovers show up across the other generated controllers in this namespace, so I'm cleaning them all in one pass rather than file by file.

I'm only deleting using directives. No member or logic changes, so behaviour stays the same as long as every type still resolves. The risk is extension methods, because removing a namespace can silently drop one. Attribute usages are another risk. I still need to build the project and confirm each removed namespace really has no consumer here. Once the build is clean, I should check whether the project references to the ReferenceData and Translator client assemblies are still needed. No new tests are needed; a successful compile of the Store project is the real check.